The migrations in Model.Migrations cannot bring up a database from empty. The Tapestries migration only knows how to tear its 65 tables down and has no way to create them. RemoveProductPriceFromProduct has neither direction, yet it is meant to drop the ProductPrice column from Products. I want applying the migrations from scratch to create every table that Tapestries removes, with the relations between them, and the later migration to drop that column and restore it when rolled back. The EF tools and tests should be able to script both directions on any OS.

Right now Tapestries has a Down that drops its tables children first and parents last, so no table disappears while another still references it. It has no Up at all. RemoveProductPriceFromProduct has only an empty constructor. EF Core's Migration requires an Up, so these classes probably do not even build as they stand. Even if they did, moving forward from migration "0" would create nothing, and the later migration would have no ProductPrice column to drop. The two directions have to mirror each other before anyone can rely on this chain.

The only facts I have about Tapestries' schema are the table names and the drop order in Down. I will write Up from those, creating each table with an int identity Id as its primary key, named PK_{name}, and walking the names parents first, the reverse of Down. I considered spelling out one CreateTable call per table in the usual generated style. With nothing but an Id per table, that would be 65 near-identical blocks, so a loop over a name array is easier to check against Down. One name, "Manufacturer", is singular where the others are plural. It is unclear why, but I keep it exactly as Down drops it so the two sides match.

For the relations I will add a list of triples: child table, int column, principal table. A small helper adds the non-nullable int column and a foreign key to the principal's Id, named FK_{table}_{principal}_{column} in the usual EF pattern. The keys are added after every table exists, so creation order does not matter to them. Drop order does matter, though: every key I declare must have its child dropped before its principal in Down. A non-nullable int column without a default only works because the tables are empty at this point, which holds for a fresh database.

Tapestries also has to add ProductPrice to Products as decimal(18,2), non-nullable, default 0m. I will give it exactly the shape that RemoveProductPriceFromProduct's Down uses to add it back. That migration then gets an Up that drops the column and a Down that re-adds it the same way, so rolling it back recreates exactly what Tapestries made.

Other pieces are needed too. The tools need a context to find the migrations, so I will add a DbContext in Model that only calls UseSqlServer and takes its connection from the tools. GetPath in the script helper splits the working directory on a hard-coded backslash, so it only works on Windows. It should split and join on Path.DirectorySeparatorChar, so that /x/a/b gives /x/SQL/. One file has an unused using of Core.Tools that I will drop.

Tests should script from "0" to Tapestries and back. They check that the created and dropped table names match as sets, that 65 distinct tables are dropped, and that the up script contains 50 FOREIGN KEY clauses. A second test walks Tapestries' AddForeignKey operations and asserts that each child is dropped before its principal. A third checks that the script between Tapestries and RemoveProductPriceFromProduct drops the column going forward and adds it back as decimal(18,2) going back. For the script helper, the tests pin down the SQL folder two levels above the working directory, the ordering of the scripts it reads, and the quoting of names in the drop statements.